The validation and business-rule failures in this agency-management service are thrown as JaldaTec, a name that says nothing about what the exception is. The same name shows up in the ILAS and CyveNo services and in the ILAS controllers, sometimes fully qualified through DordaTia.Utils. The project wants that exception type renamed across the codebase to CustomException. The messages users see ("Invalid Record Type", "Please Select Payment Mode", the date-order checks and so on) and the conditions that trigger them must not change. Only the type name moves, so the code reads clearly and stays consistent everywhere.

This service raises JaldaTec in several places. It throws when RecordBy comes back null for an unknown RecordType inside the transaction, and when CheckSameRecordExit returns false. It throws when the as-at date is later than the process date. CheckMandatoryFields throws when AsAtDate, ProcessDate or PaymentMode is empty, or when TotalAmount is exactly zero. The switch over RecordType throws in its default branch. Every one of these is a user-facing validation message, and nothing about JaldaTec's name says so. The rename is going through many files at once: other services and the ILAS controllers switch to CustomException, and some of them qualify it as DordaTia.Utils.CustomException. So the type itself is being renamed, not wrapped or subclassed.

I'm only swapping the type name at each throw site. I'm keeping every message string and every guard exactly as they are, including the zero-only TotalAmount check and the comparisons on the parsed dd/MM/yyyy dates. I considered leaving JaldaTec behind as an alias or a derived type. I'm not doing that, because two names for one exception is exactly the confusion this rename is meant to remove. That choice means any catch blocks, filters or error-handling middleware that match on JaldaTec by name need a look, and so does any XML doc that mentions it. One controller's doc comment already gets updated this way. A missed catch site would let these validation errors surface as unexpected failures instead of friendly messages.

This file seems to use the unqualified name, so it probably gets the type through an existing using directive. I'll check that the directive still resolves once the type is renamed. For tests, I want to pin down that each path still throws CustomException with the identical message. That covers an unknown RecordType in both the update path and the lookup path, the duplicate-record check, an as-at date after the process date, each empty mandatory field, and a TotalAmount of zero.